The test helpers build their own copy of the boot scene (an inactive Game object, its game and GUI cameras wired in, then activation) rather than using the player's. The two can drift apart, so tests may boot something different from what players run. Tests should boot the player's own scene.

Today BootStage.BuildBootScene makes an inactive "Game" object and adds a Game component. It creates a "GameCamera" with a Camera, and a "GUICamera" with a Camera and an AspectUtility. It assigns those cameras to m_gameCamera and m_guiCamera, then activates the object. BootStage's doc comment says this is "the boot scene as player/Program.cs builds it", so the same setup exists twice. If the player's start ever adds a component or changes the order, these tests would go on passing against a stale copy.

I'll delete BuildBootScene from BootStage and have callers use Program.BuildBootScene directly. BootStage keeps ResetWithTempData and RunUntilScreen, and its summary is rewritten to match. All call sites need updating: FrontendStage.BootToFrontend and the BootTests methods, and probably others elsewhere that still need a look. Program.BuildBootScene must be reachable from the test project, so I need to check its visibility. The existing boot tests, going from splash to frontend and the pause counters, are what should confirm the shared scene still boots to the Frontend screen without errors.